The home page doesn't tell the user enough. When planned study sessions have been missed, nothing says so. The first time MyExams is detected, or found missing, the app quietly records that it has checked but shows no explanation. Today's sessions also need a proper row and heading layout. I want three things. Missed sessions should be pointed out once each time the app starts. The right welcome explanation should appear the first time each MyExams case happens. Today's list should be laid out properly.

Right now the page constructor builds the UI, creates the view model and queues viewModel.Refresh() on the main thread, because a constructor can't await. Nothing happens after that refresh. In the MyExams detection path, the DETECTED_MYEXAMS and NOT_DETECTED_MYEXAMS preferences are read and then set to false, so the "first time" moment is used up with no effect on screen. ListViewMenu gets no item or group header template in this file. The plan page now builds its rows with LoadDataTemplate and a shared heading template, so I'll probably reuse that row builder here and keep the result in a field. It goes onto ListViewMenu.ItemTemplate right after InitializeComponent, with a "Today" group header from CreateTodayTemplate.

The missed-session reminder belongs inside the queued lambda, after the awaited Refresh. HasMissedSessions is only meaningful once the data is loaded. Putting it in the constructor rather than OnAppearing means it fires once per start, not every time the page comes back into view. For MyExams, I'll push the welcome modal with true or false right after the matching preference is cleared. The flag is cleared before the push, so even a failed or dismissed popup won't show again. That matches the existing one-shot intent.

Tests should check three things. The reminder appears exactly once per start, and only when HasMissedSessions is true. Each MyExams modal shows on the home page on its first detection and never again there across launches. Today's list renders with the row and header templates. I should also check whether the startup reminder and a MyExams modal can stack on top of each other.